The grid settings class attaches its cleanup to the parent form's FormClosing event, but the handler's name says FormClosed. That misleads readers about when disposal runs. The handler's name should match the event it handles, with no change in behaviour.

When the parent control is a Form, the constructor subscribes a handler to FormClosing, and that handler just calls Dispose. The handler is named GridSettings_FormClosed, though, and its signature already takes FormClosingEventArgs. Someone reading the code could easily think disposal waits until after the form has closed, when it actually runs during closing. The fix is a rename to GridSettings_FormClosing. I'm not switching to the FormClosed event, because that would change when Dispose runs, and the goal here is only to make the name honest.

There are two references: the subscription in the constructor and the unsubscription inside the dispose path. Both have to be renamed together. If the -= kept the old name it wouldn't compile, and if the names drifted apart the handler would never be detached. I'll still search the project for any other use of the old name. A test should confirm that closing the parent form still disposes the settings object exactly once.